The nature-selection dialog opened from each of the four slot ID boxes gets the main window only through a property named for auto-advance options. That name hides its real use. The dialog should take a general reference to the main window, so it can use more of the window's state.

Right now each of the four slot handlers fills in a dialog, sets SavedNature from the matching SlotNIdBox text, and passes `this` through the dialog's AutoAdvanceOptions property before calling ShowDialog and checking ExitConfirmed. The property gets the whole window, but its name says the dialog only wants auto-advance settings. That misleads anyone reading the dialog, and it gets worse once the dialog needs anything else from the window. I'm renaming the property to MainWindow rather than adding a second one next to it. Two references to the same object would be redundant and could drift apart.

All four call sites must change the same way so no slot is left using the old name. The dialog class has to rename its property and every internal use of it. Its type probably needs a look too, since it may be declared as an interface for the options and not the window itself. The build will catch any use I miss. A check should confirm that opening the dialog from each slot still works and still reads the auto-advance settings correctly.